The fresh-orders test suite covers the order list and the supplier pivot PDFs. It does not cover three other workflows that operators depend on. The first moves one supplier's orders from one day to another. The second generates agent documents from fresh orders, starting from the agents list, for one agent or for all of them. The third saves the daily time slot for fresh orders and then blocks new orders inside that slot. Any of these could break without a test failing. Please add end-to-end UI tests that check each workflow through the pages and confirm the persisted results through the API.

The test class already has the pieces I need. `Arrange`, `Ordine`, `Render`, `Press`, `PressButton`, `Check`, `Eventually`, `Get` and a `Uri` property give me a seeded database, rendered pages and API reads. The existing tests end at PDF output, so nothing checks that the date change, document generation or time slot pages actually persist what they should. I'll write three facts in the same style: drive the page the way a user would, then check the result through the API rather than through markup.

For the date move I seed two orders, o1 and o2, with different agents. I render `CambioDataFrescoPage`, wait for "TUTTI I FORNITORI", apply the filter and wait for a row containing "Latteria Alpina". Then I tick that supplier, set the second date input to tomorrow and press "Cambia Data". The first date input is probably the source date, so I index [1] for the target, though I should confirm the input order in the page. The assertions have two sides. Today's `Ordini()` must eventually be empty, and `api/OrdiniFresco/GetAll` for F1 on tomorrow must return exactly o1 and o2, sorted so the order of results doesn't matter. Checking both sides catches a copy that never deletes the originals, or a delete with no copy.

Document generation starts from the agents page. I check "Rossi Mario", press "Genera Doc da Fresco" and assert navigation to `/generadocdafresco/AG1`. The navigation check pins down the link between the two pages. bUnit doesn't render the target page on its own, so I then render `GeneraDocDaFrescoPage` with `ParameterID` set to AG1. I expect one document for AG1 with a single line: article A1, quantity 2, price 5. That line probably comes from how the fixture maps products P1 and P2 to the article, and I need to confirm it against the `Arrange` data before trusting the numbers. AG2 must still have no documents, which shows the run is limited to one agent. After pressing OK, I tick the checkbox, which I take to mean "all agents", and run again. AG2 then gets one document with quantity 2, and AG1 still has a single line with quantity 2. Asserting quantity 2 on the first document of AG1 also guards against the rerun duplicating quantities into that line.

For the time slot test I log in and post a "Sede" agent with Codice "0", since the page probably needs that record. The first time input should default to 06:30. If I set it to 00:00 and submit, I expect the validation message "Deve essere selezionata una ora di inizio", and nothing should be stored under `api/DatiGenerici/FasceOrarie/ORDINIFRESCO`. That confirms 00:00 is treated as empty and that validation stops the save.

Next I enter 00:01 to 23:59 and submit. I expect a redirect to `/reserved`, and the stored Testo1 and Testo2 should parse back to those times. I parse with `TimeOnly` instead of comparing strings so the test doesn't depend on the storage format. Rendering the page again must show 23:59, which proves the page loads the stored value instead of its default.

Then I press "Aggiungi" on `OrdiniFrescoPage`. The test must not depend on the clock. A window of 00:01 to 23:59 covers almost the whole day, but a run at the edges would otherwise fail at random. So I assert "Impossibile aggiungere Ordini" only when the current time is strictly inside the window, using the same strict bounds the code implies. This fixes the time slot feature's behaviour without touching production code.